Persisting the institute data source (the URL and public URL) after a sync only works when the institute data layer is the concrete InstituteDal implementation. Any other implementation fails at the cast. Saving this sync state should work with whatever data layer ApplicationState.InstDal holds.

Right now, when ApplicationState.InstDal is non-null, this code casts it to InstituteDal before calling GetItem<SyncState> and SaveItem. The record it saves uses Constants.KeyInstDataBaseSource as its key and carries the Source and PublicSource taken from requestHandler.Out. The casts tie this logic to one concrete class. If InstDal holds a different implementation, such as a test double or another backend, the cast throws an invalid cast exception, and the sync state is never written. I want to call GetItem and SaveItem through the declared type of ApplicationState.InstDal and drop the cast.

That only compiles if the abstraction exposes both methods. So I probably need to add the generic GetItem and SaveItem to the interface or base type that InstDal is declared as. I also need to make sure every implementer supports them, and check for other call sites that still cast the same way. The null check stays as it is. A test should assign a non-InstituteDal fake to InstDal and confirm that the SyncState is saved with the right key, Source and PublicSource.